An async task whose worker thread finishes before its main-thread part has even started gets marked READY too early. A second start() during that window is then accepted, and the main-thread part can run twice. The task should stay RUNNING until both parts have finished.

Today start() sets RUNNING and launches the worker thread. RoutineMainThread only builds its enumerator from OnMainThread() when the coroutine first runs, and it keeps it in a local. The RoutineTask field is never assigned, so it is probably always null. The worker's completion path probably checks that field to decide whether it may set READY itself. If the worker ends before the coroutine has run, or while it is still running, it sees no main-thread work and sets READY. RoutineMainThread only sets READY when thread is null, so the two paths can disagree.

I will assign RoutineTask = OnMainThread() in start(), before the thread is created. That closes the race regardless of when the coroutine gets scheduled. RoutineMainThread then yields the field and clears it afterwards. Creating the iterator early runs none of its body, so OnMainThread's code still executes on the main thread. A test should let the worker finish while the main part is held open. It should then check that a second start() is ignored, that the state stays RUNNING, that OnMainThread ran once, and that the task reaches READY after release.